The WiMAX OFDMA modulation analysis frequency error limit test passes any negative frequency error, however large. With the analyzer tuned 10 kHz above the carrier, the measured error is -10 kHz, far beyond the 2 ppm limit (about 2 kHz at 1 GHz), yet the limit result reads Pass. The test should judge the size of the error, so that an out-of-limit error fails whatever its sign.

When the frequency error limit is enabled, the measurement sets the frequency error limit result to Pass when resultFreqErrInHz is greater than resultFreqErr.Value. resultFreqErrInHz is probably the allowed limit in hertz and resultFreqErr the measured error. A positive limit is always greater than any negative error, so a negative error passes at every size, and only positive errors are really checked. The fix is to compare the limit against Math.Abs(resultFreqErr.Value). Clamping the error or adding a separate branch for negative values would do the same job less clearly. The comparison stays strict, so an error whose size exactly equals the limit still does not pass, as before. Where the Fail result is set when the check fails is probably in the branch that follows, and that needs a look.

The test selects WiMAX, configures WimaxOfdmaModAnalysisMeasurement, tunes to 1000.01 MHz and waits on *OPC?. It then checks that the frequency error at index 26 of :FETC:EVM1? is -10000. Finally it checks that the LimitTestFreqErr enum parameter in the data dictionary reads LimitTestResult.Fail.